When a workout has three weight sets and I select the middle one in the workout grid and choose Delete on the grid toolbar, the right set isn't reliably removed and saved. The set I selected should be deleted and stay gone after reloading, with the others kept.

The grid toolbar's Delete command probably works out which set to remove from something other than the grid's current Row, or removes the row from the in-memory dataset without writing it to the database. With only one or two sets the mistake is easy to miss, because the first, last and selected rows often coincide. With three sets and the middle one selected, the fault shows. I want the handler to map the selected grid row to its WeightSetRow, delete only that one, and save through the Controller right away, the same way other edits persist. Keying off the grid's selection fits better than something like "last row", which only works by chance.

The regression test adds a third set, Squat, after the existing ones and sets Grid.Row to 1. It finds the "&Delete" item on the uiCommandBarGrid ToolStrip and clicks it. It then gives the Controller a fresh dsWorkouts and calls LoadDB, so the check reads stored data and not in-memory state. The test expects exactly Bench Press and then Squat. That checks both which set went and that the delete was saved.